Data interface components are loaded only from a dedicated DataInterfaces subfolder under the bin folder. They should instead be discovered anywhere in the bin folder or its subfolders, matched by a file filter. That way they no longer have to sit in that separate directory.

Today LantariaEnvironment exposes SpecialFolder.DataInterfaces. GetFolder resolves it by taking the Bin folder and appending the "DataInterfaces" subfolder. If the bin folder is null, the result is left unset. The configurator's LoadAssemblies passes that folder's FullName to ComponentLoader.LoadComponents and searches all subdirectories. Every component must therefore live under that one subfolder. That location no longer fits how data interface DLLs are deployed.

I plan to point the loader at a file filter, LantariaEnvironment.DLL_FILTER_DATA_INTERFACES. The loader then scans the bin folder and its subfolders for matching DLLs instead of a fixed directory. Once that is in place, the enum member, the constant and the GetFolder case are dead, so I will remove them rather than leave a misleading folder. Any other callers of SpecialFolder.DataInterfaces still need a check, because they will stop compiling. The enum's numeric values after the removed member shift, which could matter if they are persisted. A test should confirm that components in nested bin subfolders are found. It should also confirm that DLLs not matching the filter are ignored.